GameNetClient no longer compiles once other code brings a second type named Room into scope. With both `BattleServer` and another imported namespace exposing `Room`, the compiler cannot tell which type `m_room` refers to. The client should build again and keep using the battle server's room.

GameNetClient imports `BattleServer`, `VallaDor` and `GameServer` with using directives. It declares `m_room` as `Room` and creates it with `new Room()` in its setup code. Other namespaces are probably gaining their own `Room` type, likely `GameServer` or `VallaDor`. That makes the bare name ambiguous in this file. The room this client tracks is the battle server's, so I want to keep that meaning and just spell it out.

One option is a using alias, but a fully qualified `BattleServer.Room` at the property and at the constructor call is more explicit. It is only two spots. I'm also dropping the `using BattleServer;` directive so no other type from that namespace can clash later. If anything else in this file uses an unqualified `BattleServer` type, it will fail to compile, so I need to search the file for that. Callers of `m_room` are unaffected, since the type itself does not change. The real check is that the project builds.